The test suite keeps copying the same small helper that reads a reply's "type" field. MessagingTests and DownloadTests each declare their own private copy. ProxyTests and the host test harness's ReceiveUntil spell the lookup out inline. That makes four places to keep in step, and each new test class is tempted to add a fifth. I want one shared way, in the test harness, to ask a received message for its type, used everywhere the tests check a reply type. Test behaviour must not change. This is a readability and maintenance cleanup only.

Today MessagingTests and DownloadTests each declare an identical private static `Type(JsonElement)` that returns `message.GetProperty("type").GetString()!`. ProxyTests writes `host.Receive().GetProperty("type").GetString()` directly. The `Host` harness's `ReceiveUntil` does the same lookup in its loop condition, comparing each reply against the wanted types. These are all the same operation, written in slightly different ways.

The natural home for it is `Host`, because every test already talks to the host through that class and it is what produces the `JsonElement` replies. I'll add a public static `Type` there, sitting next to `Receive` and `ReceiveUntil`. I prefer that over a separate static helper class or an extension method on `JsonElement`. Each test already references `Host`, so `Host.Type(...)` reads naturally, and it doesn't leak a "type" convention onto every JsonElement in the test project. Making it static rather than an instance method matters because callers sometimes hold a reply without caring which host produced it, for example inside the `Assert.Contains` lambda.

After that, I delete the two private copies and point every call site at `Host.Type`: the ready, error, extractResult, extractError and downloadProgress checks in MessagingTests, and the downloadStarted, downloadError and downloadsOpened checks in DownloadTests. I also switch ProxyTests' error check and `ReceiveUntil`'s loop condition. Inside `Host` the call can be unqualified. The classes may still need `System.Text.Json` for their other uses of `JsonElement`, so I leave the usings alone.

There is one small semantic difference. The old `ReceiveUntil` and ProxyTests code used `GetString()` without the null-forgiving operator, while the shared helper asserts non-null. That changes nothing at runtime, since `!` only silences the compiler. A message missing "type" still throws from `GetProperty` just as before, and `types.Contains` receives the same string. No new test is needed. The existing messaging, download and proxy tests cover every call site, and they should pass unchanged after the refactor.